Objects picked by touch only get a "Touch" message while a finger is down, so they cannot tell cleanly when a touch starts or ends. Receivers need distinct TouchDown and TouchUp notifications so buttons and similar objects can react to press and release.

Right now the loop over touches raycasts only when a touch is triggered or still pressed. The ray reaches at most 100 units and respects layerMask. It sends "Touch" with the triggered flag to the nearest hit. Once a finger lifts, nothing is sent at all. I'll keep "Touch" as it is so existing receivers still work. I'll also send "TouchDown" when triggered is true. I'll move the RaycastHit declaration out of the pressed branch so an else branch can reuse it. That branch raycasts at the lifted touch's point and sends "TouchUp" to whatever is there.

Some edge cases need a look. TouchUp goes to the object under the point at release, which may not be the one that got TouchDown if the finger dragged. I also need to check how long the input manager keeps a lifted touch within touchCount. If it keeps it beyond one frame, TouchUp could repeat. Tests should check these cases:
- a tap yields Touch(true) plus one TouchDown;
- holding yields Touch(false);
- a release yields exactly one TouchUp;
- nothing is sent beyond 100 units or outside layerMask.

Separately, GUIButton.UnregisterButton wrongly registers instead of unregistering and needs fixing.